Adding a chord fails when chords.txt already holds 4097 lines after its first line: the program breaks instead of writing the file. Such a file should be handled like any smaller one. The existing lines are kept, and the twelve new chord lines are appended, starting with "1,CnM" right after the last old line. Users with large chord lists currently can't add to them at all.

After copying the lines it has read, the writer calls ChordsText.Write(rest[i4]). The comment says rest[i4] is the slot after the last line that was read, so the call normally writes nothing. After 4097 lines, though, no such slot exists. i4 then probably equals rest.Length, and the indexing throws before the chord lines are written. The simplest fix matching that comment is to guard the write with i4 < rest.Length. Growing rest would also work, but it would change the buffer sizing everywhere else. The trailing write only matters when a slot exists, so skipping it loses nothing. Whether 4098 or more lines still hit another limit in the reading loop needs a separate look.

The test harness's Run always overwrote chords.txt with OldFile, so a test couldn't supply its own file. I'll make it write OldFile only when the test hasn't already created chords.txt. The new test writes a UTF-16 file: a "0" line followed by 4097 "x" lines, each ending in CRLF. It then adds C major and checks two things. The result must have 1 + 4097 + 12 lines, and line 4098 must be "1,CnM". Together these confirm that nothing old was lost and the new chords start right after the last old line.